When an app implements the projected Windows.Management IMdmAlert interface in managed code and hands the object to native code, native callers cannot use it. The interface's ABI vtable pointer is never filled in, and there is no way for a native caller to read the Data, Source, Target or Type strings back. Native code that sets an alert's properties and reads them back should work against a managed implementation, with each getter and setter reaching the managed object. Any exception the managed code throws should come back to the caller as a failing HRESULT.

In the ABI.Windows.Management IMdmAlert class, AbiToProjectionVftablePtr is declared as a public static field, but nothing in the class assigns it, so it probably stays zero. The class already has several UnmanagedCallersOnly stdcall thunks, such as Do_Abi_put_Type_12 and Do_Abi_put_Target_10. These find the managed object with ComWrappersSupport.FindObject and convert native strings with MarshalString.FromAbi. Without a populated vtable, though, a native caller that obtains the IMdmAlert interface has no valid function table to call through, and none of those thunks can be reached. The string getters are also missing. Only the setters convert strings, so even a working table would leave the Data, Source, Target and Type getter slots empty.

The interfaces that change alongside this one (IMdmSession, IMdmSessionManagerStatics, IPreviewBuildsManager, IPreviewBuildsManagerStatics) get a static constructor that builds the table directly. It allocates vtable memory sized for IInspectable.Vftbl plus one pointer per interface member, copies in the IInspectable prefix from IInspectable.Vftbl.AbiToProjectionVftable, and writes each member's function pointer from slot 6 onward. I'll follow the same shape for IMdmAlert so every projected interface initialises the same way. IMdmAlert has 13 members, so the table needs 13 slots after the inherited six, filling slots 6 through 18. Unlike those other interfaces, every IMdmAlert member is implemented, so slots 6 through 18 point at real thunks and the E_NOTIMPL fallback isn't needed here.

Slot order is what matters most. The indices must follow the interface's member order: Data get and put, Format get and put, Mark get and put, Source get and put, Status get, Target get and put, Type get and put. The numeric suffix on each Do_Abi_ name already encodes that position, so slot 6 plus the suffix gives the index. I'll cast each entry to a delegate* unmanaged[Stdcall] whose signature matches its thunk exactly. String getters take IntPtr*, enum getters take the enum pointer, and Status takes uint*. A mismatched cast would compile but corrupt the call.

For the four new string getters, each one first sets *value to default before the try block. That way a failure never leaves an uninitialised pointer behind. Each then converts the managed property with MarshalString.FromManaged, which produces a new string that the caller owns and frees. Exceptions go through ExceptionHelpers.SetErrorInfo and GetHRForException, the same as the existing setters, and success returns 0. A null managed string should come through as a null handle, which I expect FromManaged to handle, though it is worth confirming.

Nothing else in this class needs to change, since the remaining thunks already exist. The new test file builds a ManagedAlert and uses a helper that creates a CCW and queries it for the IMdmAlert IID. Those tests depend on this table being registered for that IID through the helper type, and that lookup path probably still needs a look.

The tests should pin down the following for IMdmAlert:
- Calling slot 17 (get_Type) on a fresh ManagedAlert returns "initial".
- Slot 14 (get_Status) yields 200.
- Setting Data, Source and Target through their put slots and reading them back through the get slots round-trips the values.
- The Format and Mark enums round-trip through slots 8 to 11.

On the failure side, ManagedPolicy's IsStoreAllowed throws and its IMdmSession Delete throws NotImplementedException. Calling those through native slots should return a failing HRESULT rather than crash. An unimplemented IMdmSession slot should return E_NOTIMPL.